Proxy sorting behaves erratically: equal distances, and proxies behind the player, do not compare consistently, so ordering can be wrong and sorting may fail. Also, each assignment pass hands out fewer free lights than were free at its start. Both should behave as documented.

CompareProxy subtracts the absolute distances and returns Mathf.Sign of the result. Mathf.Sign never returns 0: it gives 1 for zero, so comparing a proxy with itself or with an equal-distance proxy says "greater" both ways. Two proxies behind the player both hold negative infinity. Abs turns each into positive infinity, and infinity minus infinity is NaN, whose sign probably comes out as -1 in both directions. The comparer is therefore not consistent, and a sort can misorder proxies or reject the comparer. Comparing the two absolute floats with CompareTo fixes this. It returns 0 for ties and for two infinities, still sorts infinities last, and avoids subtraction entirely. That also keeps the promise that a small gap is never truncated.

In the assignment loop, the comment says each free light is taken from index 0 of the pool and removed. The bound j < lights.Count therefore shrinks while j grows, and the loop stops after roughly half the free lights. I capture the count once at the start, so each pass runs as many times as there were free lights, which is what the comment describes. I still need to check that the loop body never indexes lights by j.

A test should sort proxies with ties and several at negative infinity without error, with the infinite ones last. It should also check that a pass with N free lights and enough unassigned proxies assigns all N.